The PL/SQL rule VEPLSQLRule149, which flags calls to functions deprecated as of Oracle 12, still uses the old rule conventions, while its sibling PL/SQL rules are being moved to the current ones. Its default constructor uses the old language enum value. Its constructor defaults to the old match type. It reports findings with begin-only anchoring. It should use the same language value, default match type and match-reporting mode as the other PL/SQL rules, so that results are registered and highlighted consistently.

VEPLSQLRule149's parameterless constructor chains to the full constructor with VERuleType.Maintainability, VERuleImpactLevel.Low, VELanguage.PLSQL and active true, then sets TechDebt to 5. The full constructor defaults matchType to VEMatchType.Equal. When a function name appears in VERuleHelper.PLTSQLDeprecatedOracle12, the rule builds a SearchMatch with FindMatch.BeginOnly. Rules 146, 147, 148, 15 and 19 are moving the same way. They switch to VELanguage.Pl_Sql and default to VEMatchType.Text, and all but 19 switch to FindMatch.Items for failures. I'll bring rule 149 in line with them instead of keeping one rule on the old values. Category, impact level and TechDebt stay as they are here. Unlike 146 and 15, this rule's severity isn't being reconsidered.

There are three edits: the language in the default constructor, the matchType default, and the FindMatch mode on the failure result. The detection logic and the deprecated-function lookup stay as they are. Callers that use the full constructor without a matchType will now get Text. Any that pass Equal explicitly are unaffected. I should probably check whether VELanguage.PLSQL is still referenced anywhere, and whether FindMatch.Items highlights the full span of the call rather than just its start. A test should build the rule with the default constructor and check that Language is Pl_Sql and the match type is Text. It should also run the rule on a snippet that calls a deprecated Oracle 12 function and assert one failure whose FindMatch is Items.